The UI identifiers in Uis are being renamed from SCREAMING_CASE to PascalCase, and Shortcuts is now a static class rather than a namespace. The shop code that opens the item count window still uses the old identifier. It has to be updated so the project compiles.

In this file, two places open the count picker when an item's Model.Amount is greater than 1. One looks like the sell/selection path and the other is the later handler. Both call Shortcuts.UIManager.OpenArbitraryUi(Uis.ITEM_COUNT_WINDOW) and then take the IItemCountWindow component. The Uis constants are being renamed across the project to PascalCase, and elsewhere DropAlert also gets a "Window" suffix. So ITEM_COUNT_WINDOW no longer exists, and this file would fail to build.

The fix is to point both call sites at Uis.ItemCountWindow and leave the surrounding logic alone. I could keep an old alias in Uis instead, but that would leave two names for one window, which is not worth it. Shortcuts.UIManager and Shortcuts.Localization are qualified with the Shortcuts class name here, so they should still resolve now that Shortcuts is a static class. The other files' using directives are probably where that change matters. The real check is that the project builds, and that opening a stacked item in the shop still shows the count window.